Scheduled scans still write their task XML files to the old system-profile folder under C:\Windows\System32\config\systemprofile\AppData\Local\Evritra. The rest of the plug-in's data has moved to the shared plug-in data folder. Schedule files should live with that data, in its ScheduleScan folder.

ScheduleXMLManager hardcodes kSchedulePath to the old system-profile location. Another class in the LSC wrapper hardcodes the same path and builds ScanTask.xml and ScanTaskDelete.xml from it. BaseContract already defines its own kSchedulePath under kBasePath, in CommonApplicationData, but keeps it private. The contract also removes the old system-profile data folders on creation, so schedule files written there sit where the plug-in is deleting data. I am making BaseContract.kSchedulePath internal and pointing both wrapper copies at it. That leaves one definition, so the paths cannot drift apart again.

Nothing in the shared location guarantees the folder exists, so BaseContract's constructor has to create it after the old-path cleanup. The other copy is a non-readonly static that derives the XML paths from it at type initialisation, so it has to read the shared value. Tests should register daily and one-time schedules and confirm the task files reach the scheduler with the right StartBoundary values. They should also check that a near schedule returns COLLISION and registers no task. Those tests need a schtasks.exe found via PATH.